Under Mono, two menu items in the tray program misbehave. The advert item's drop-down, whose entries arrive after the advert feed is downloaded, cannot be opened with the mouse. Mono seems to open a drop-down that way only when its items were added on the thread that owns the menu, and today they are added on the download thread. Separately, finalizing a version notification item whose menu was made on a thread that has since ended can block indefinitely. We want the advert drop-down to work with the mouse, and finalization never to hang the process.

The advert menu item today handles MonthlyAdvert_Retrieved on whatever thread raises it, which is the download thread, so its DropDownItems are filled from there. For VersionNotificationMenuItem, Dispose checks whether Owner is not null and Owner.InvokeRequired, and if so calls Owner.Invoke on itself. It does this whatever the value of disposing. When the finalizer calls Dispose(false) after the thread that made the menu has ended, that Invoke waits on a thread that will never pump messages. Under Mono it may instead marshal to the UI thread, which can also block.

For the advert, I capture SynchronizationContext.Current when the item is built. In the retrieved handler, if that context is non-null and not the current one, I Send the handler back to it and return. When there is no context, the old behaviour stays. For the version item, I invoke only when disposing is true. A finalizer should not marshal at all, so this is simpler than adding timeouts or checking whether the owning thread is alive. The comment should say why.

Tests: in the advert test I hook DropDown.ItemAdded on the fixed item and record the thread, then assert it is the test's UI thread once the items appear. For the version item I first run the UI once, because Mono sends to the thread that made the first control. Then I build and create the menu on a short-lived thread and join it. Next I call the non-public Dispose(bool) with false by reflection on a background thread, and assert it finishes within 5000 ms rather than hanging the test run.